The Help menu can't find its HTML page when the program is run in some setups, because the path is worked out from where the assembly was loaded. Also, an unregistered copy gives no notice in the window body that exports are capped. The help page should always be found next to the program, and the cap should show in the status line.

Right now the form builds m_helpFilePath from the directory of typeof(ADExportToolForm).Assembly.Location. That depends on where the assembly was loaded from. Under a test host, or with shadow copying, that directory probably isn't the one holding BulkADExportTool.html. AppDomain.CurrentDomain.BaseDirectory points at the application's base folder, where the exe and the help page are installed together. I prefer it to keeping Assembly.Location, and to a working-directory path, which depends on how the program was started. A test should open the form, read the help path, and check both that the file exists and that BulkADExportTool.exe sits in the same folder.

ShowRegistrationState only sets the window title today. I'll also set m_statusLabel.Text. When m_limitedFunctionality is set, it says the copy is unregistered and gives the m_rowsFromAD_RegLimit row cap per export. Otherwise I clear it, so a copy that becomes registered doesn't keep stale text. The title text stays as it is. Export results also write to the status label, so this notice gets replaced after an export. That seems acceptable, but the export path still needs a look to confirm it sets the label itself.